The code that updates the cached first and last data sample times in the PostgreSQL time series instance repository wraps each assigned value in redundant parentheses. It is a small readability wart. The assignments should read plainly, and behaviour should stay exactly as it is.

In PostgreSqlTimeSeriesInstanceRepository, the update logic sets FirstDataSampleTime and LastDataSampleTime on timeSeriesInstanceToBeUpdated only when the incoming nullable value HasValue. The comment says a null time never clears the cache. Each assignment wraps the right-hand side in parentheses, as in (firstDataSampleTime). That adds nothing and reads like leftover noise, so I'm dropping them. The compiled result is identical: the nullable is still assigned as is and the HasValue guards stay untouched.

I'm not changing the null semantics or adding a .Value unwrap. The property types probably accept the nullable directly, since this already compiles, so an unwrap isn't needed. Because nothing changes at runtime, no new test is strictly needed. Existing tests covering "null leaves the cached value unchanged" and "a value overwrites it" should still pass and are worth a quick run to confirm.